When the game host stands up a scene from data, some scripts fail on start. A script may look up a component that should sit beside it on its own object, such as the trail script expecting a line renderer. It may reach into a GameObject field expecting a renderer or a raw image on it. Renderers may also come without a material. Asset-backed ScriptableObjects are loaded but their unset art fields stay null. Built scenes should look the way a real scene does to these scripts, so they run without null-reference errors. The manager startup order should also put the background and reflection managers before the objects that rely on them.

Today, when the host resolves an unset GameObject field, it returns the prefab from `Scenes.Prefabs` if one is listed. Otherwise it returns a bare child of the owner. For a component field, it creates a child and calls `AddComponent(t)` directly, then runs `Fill` on our own types. So a field's object never carries anything else. A component never gets neighbours it expects. A renderer added this way has no material, which a real scene never lacks. Scripts that call `GetComponent` on themselves or on a referenced object, or read `sharedMaterial`, then hit null.

I want the needed shape to live in data, next to the prefab tables in `Scenes`, rather than in special cases in the resolver. A `Siblings` map, keyed by component type, lists what must be added to the same object first. That way `ManualTrail` finds its `LineRenderer` when it wakes. A `FieldParts` map, keyed by "Type.field" like the prefab keys, lists what a blank GameObject carries. I route all adds through one static helper that gives any `Renderer` a new `Material`. Then siblings, field parts and the main component all get that default. Siblings must be added before the main component, because `AddComponent` may run its init straight away. The prefab path returns early, so loaded prefabs are left untouched.

ScriptableObjects are a separate gap. I add a pass after `BuildPrefabs` and before `BuildFirstScene`. It walks each folder under `Resources.RootPath`, loads every json as a resource, and runs `Fill` on any ScriptableObject it gets. Missing art then gets placeholders before any scene reads it. It probably relies on `Resources.Load` caching, so the scene later gets the same filled instance; that needs a check. Non-ScriptableObject loads are skipped. The manager list in `Scenes` also needs reordering. `InGameReflectionMapManager`, `BackGroundWorldManager` and `BackgroundEnvironmentManager` move ahead of `MainCylinderController` and the others that probably read them on start.

A test should pin down several things. A resolved `ManualTrail` sits beside a `LineRenderer` whose `sharedMaterial` is not null. `StartPrefabColliderManager.GameObjectToTurnON` carries a `MeshRenderer`. `NewContentAvailableSceneController.StandardTextureObject` carries a `RawImage`. A ScriptableObject loaded after startup has its art fields filled.